When a batch of more than one click-feed log is written to ClickFeed.txt, an empty line ends up in the file after the batch. Every row should sit on its own line with no blank lines between batches, so that the tab-separated data parses cleanly.

Right now the loop over clickFeedLogs appends each fourteen-column row to brClickFeedData. When clickFeedLogs.Count is greater than 1, it also appends Environment.NewLine after every row, the last one included. The buffer is then written with WriteLine, which adds another line ending. So a multi-row batch ends with two line endings and leaves a blank line in the file. A single-row batch gets no trailing newline from the loop and comes out correct. The rule based on the count is the cause: it decides by batch size when it should decide by position.

I'll use the separator pattern instead. Before appending a row, I add a newline only if brClickFeedData.Length is greater than 0. That puts newlines between rows and never after the last one, and WriteLine alone ends the batch. It also removes the need to look at Count at all. This assumes the builder starts empty for each batch, which I still need to check. A test should write batches of one, two and three logs and assert that the file has exactly one line per row and no empty lines.